When the form opens, the subtitle font size dropdown does not restore the value the user last chose. It comes back with the title font size instead. Each dropdown should restore its own saved choice so that user settings persist correctly across sessions.

Form1 restores each combo box's SelectedIndex from the "DCDocBatDo"/"Default" registry section, and each control is read by its own key name. The exception is CmbSubTitleFontsize, which reads the "CmbTitleFontsize" key. That is a copy-paste slip from the line above it. So the subtitle size always mirrors the title size, and whatever the user picked for the subtitle is ignored on load. The fix is to read "CmbSubTitleFontsize", which matches the naming of the sibling keys.

The code that saves this setting still needs a look, to confirm it writes under the "CmbSubTitleFontsize" name. If it does not, the read will fall back to the default of 0. Users who never saved a separate subtitle size will also see index 0 on the first load after this fix, rather than the title size. That is acceptable. A test should save different title and subtitle sizes, reload the form, and check that each combo box restores its own index.